Choice-based AST nodes such as TdsTptDmlSpecification can currently be built only through the protected constructor that takes an int filler and does no null check. Other code in the assembly needs a simple way to create these nodes whose member is checked. It should work both with and without location information.

Today TdsTptDmlSpecification exposes a protected constructor that takes the Choice of expression-or-quoted-query, insert table name, or execute statement plus an int __filler. It assigns the member and skips validation. A MemberValidation check exists, but nothing inside the assembly can build the node through a checked path. The same gap runs across many Choice-wrapping nodes, such as TdsKeywordOrNumber, TdsFLSessionsMin and TdDefaultOptionDate. Those nodes get matching overloads, and I'm following the same pattern here.

I'll add two internal constructors. One takes just the statement and chains to the filler constructor with 0. The other also takes a ref LocationInfo and chains to the existing location-taking constructor, which I should confirm exists with that parameter order. Both pass the statement through when MemberValidation accepts it and pass default otherwise. I'm keeping them internal rather than public so the protected serializer constructor stays as it is. A test should check that a valid statement is stored and what the node holds when validation fails.